Terminal discovery currently broadcasts only to the limited broadcast address 255.255.255.255. On networks where that address is not delivered where the terminals are, or where a directed subnet broadcast is needed, the search finds nothing. The broadcast destination should be configurable in the support software's settings, the same way the UDP port already is, so installers can match the site's network.

Both broadcast paths in this transmissions code build their target endpoint with a hard-coded literal, "255.255.255.255". One path goes through the UdpClient opened on UDPPortNumber. The other goes through the raw Socket that has SocketOptionName.Broadcast set. The port already comes from MainDataList.SupportData.UDPPortNumber, so the address is the only fixed part. I want it to come from SupportData as well. The settings reader is gaining a BROADCAST_ADDRESS key that fills SupportData.BroadcastAddress. At both call sites I can simply swap the literal for that property and leave the rest of the send logic alone. Patching only one site would make the two search paths disagree.

There are edge cases. If the key is missing from the settings file, the property may be null or empty. IPAddress.Parse would then throw, and the surrounding handlers would catch it rather than falling back. I still need to check that the property defaults to 255.255.255.255 so existing installs behave as before. A malformed value fails the same way. A test should pin down both points: a configured directed address such as a subnet's .255 ends up in the IPEndPoint for both paths, and a missing key still yields the old limited broadcast.